When the device answers the register 52 read with fewer than 8 bytes, GetCheckAndSession still treats the check number as found. It reports 0 and skips the fallback read. A short answer should instead let the fallback read supply the real check number.

Right now GetCheckAndSession starts with CheckNumber at 0 and Find at false, then reads register 52. If there is no Error, it parses the number with IntFromStream(cc, 2, 5), but only when cc.Length >= 8. Find, though, is set to true whenever there is no error, whatever the length. So a reply shorter than 8 bytes leaves CheckNumber at 0 while marking it found. The later fallback read, which only runs when Find is false, never gets a chance, and the caller gets a zero check number.

The fix is to set Find only inside the length check, next to the assignment, so a short answer counts as not found. I'll also rewrite the comment above the variables to say this. A test should pin down three cases: a valid reply of 8 or more bytes still gives the parsed number, a short reply falls through to the fallback read, and an error reply still clears Error and falls through as it does now.